The level and vehicle selection tests each hard-code how many objects to check (10 levels, 9 vehicles). If the number of levels or vehicles a test builds changes, the assertions break or silently skip objects. The check should follow the actual array size.

Right now the two theory tests for SelectedLevelOn and SelectedVehicleOn each build an array of GameObjects and then work out which ones are active by enumerating Enumerable.Range(0, 10) for levels and Enumerable.Range(0, 9) for vehicles. Those literals repeat a count that the array already knows. If they drift apart, a larger array leaves trailing objects unchecked, so a wrongly activated one goes unnoticed. A smaller array throws an index error instead of failing a clear assertion.

I'll add one small static helper that ranges over objects.Length and returns the indices whose activeSelf is true, as an array. Both tests then call it. That removes the duplicated lambdas and the magic numbers together. Returning an array keeps Assert.Equal comparing sequences just as it does now. The assertions should still pin down that exactly one object, the expected index, is switched on. I don't need to change the helper that builds the objects. It is probably worth checking whether other files rely on the same counts.